Scene-tree actions disagree about which ProcessMode value means "skip ahead". Different actions check Instant, Fast, Preview, Gizmos, Jump or a Chinese-named value. A fast-forwarded scene therefore ends some actions and lets others keep running. All actions should react to one agreed quick-playback mode.

This action has two checks. OnStart sets ctx.status to FAILURE when input.mode is ProcessMode.Instant, so the timed shots never fire. The update path does the same when the act is RUNING and the mode switches to Instant, and play_fx is not called on that tick. Sibling actions test other values for the same idea: Fast, Preview, Gizmos, Jump, and 快速播放. A scene driven in one skip mode only short-circuits the subset of actions that happen to watch that value. I am folding all of these into a single ProcessMode.Quick.

For this file that means swapping Instant for Quick in both places. The FAILURE outcome stays as it is, and so does the rule that play_fx is skipped on the switching tick. Callers that set the old mode values, and the enum itself, probably still need a look. A test should run this action under Quick and check that it fails right away without firing, and that a RUNING act fails on the first Quick tick without play_fx.